The HTTP test browser used against the started site can open pages, press buttons, raise postback events and log in, but every POST it sends is urlencoded. That means no test can drive a page that uploads a file, such as an upload form with a file field. Those pages therefore go untested over HTTP. The browser should also be able to press a button while sending a small text file, with a given file name and content, in a named file field. The rest of the form's fields, including the hidden ASP.NET state, should be posted along with it as they are today.

Today Navegador builds its form data as one urlencoded string. For every POST, the sending path sets the ContentType to application/x-www-form-urlencoded and writes that string to the request stream. Pulsar and Evento both go through Enviar, which collects the page's fields and the caller's overrides into that string. A file input cannot be carried that way, because ASP.NET only fills the posted file collection from a multipart/form-data body. So an upload page would see no file at all.

I want the smallest change that reuses all of that field gathering. I'll add a public Subir that records the file field's id, the file name and its text, and then just calls Pulsar. Where the request is sent, if a file is pending, I'll switch the content type to multipart with a fixed boundary constant. I'll also turn the already-built urlencoded string back into parts. I could thread the file through Enviar and Pulsar as extra parameters, but that touches every caller. A pending field that is read once by the sending code keeps the existing signatures untouched.

The conversion splits the string on "&" and then on "=", and URL-decodes both halves. It drops any entry whose name equals the file field's resolved name, since the page may already list that input with an empty value. Each remaining pair becomes a form-data part, and the file part comes last with a filename and text/plain. The pending file must be cleared once it is used. Otherwise a redirect or the next postback would re-send it. The splitting relies on encoded values not containing a raw "=" or "&", which urlencoding should guarantee. A field posted with no "=" would break the indexing, though, so that still needs a look in how the string is built. The boundary is a fixed string, which is fine for small test texts that won't contain it.

A test should upload a known file through a real page and check that the site stores or shows its name and content. It should also check that other fields, like the view state and the button's name, still reach the server. Then a following Pulsar goes back to being urlencoded with no file attached.